Cleanup: the resize loop that fills the rescaled image buffer keeps an index counter that is incremented but never read. Remove dead locals like this so the code is easier to follow and the compiler warnings go away, without changing behaviour.

The loop walks `_imagesbuffer`, resizes each image to `Front_pictureBox.Size` with cubic interpolation and appends the result to `_rescaleimagesbuffer`. Alongside it sits an `index` counter that starts at zero and is bumped once per iteration. Nothing reads it, and the `foreach` already supplies each image. So it is dead state. It also suggests a positional link between the two buffers that the code never uses. Both buffers fill in the same order through `Add`. I am deleting the declaration and the increment rather than putting the counter to use, because nothing needs it.

The same sweep covers a related file. There, unused locals such as `directoryInfo`, a shadowing `ChartSize`, the shift `PointF`s, `origin` and `_internal` go. A duplicate termination criterion `crit2` folds into `crit`. Both criteria are built from identical values, 30 and 0.1, so `CornerSubPix` behaves the same. For a check, the rescaled buffer should still hold one picture-box-sized image per camera image, in the same order.